The activate/deactivate button in the API v0 passage key list reaches its caption text through a long path into the ApiV0 activities namespace. The shared passage strings are being reorganized. The button must still build and show the correct localized "Activate" or "Deactivate" caption for each key.

Today the row view sets the button text from key.IsActivated. An activated key shows PassageStrings.Deactivate and any other key shows PassageStrings.Activate. Both are reached through the partially qualified Activities.Passage.ApiV0 path. That ties this tab to where the activity code keeps its strings. The dialogs already use AccountStrings and Strings without qualification, so the passage strings are probably meant to live in a shared spot too. When PassageStrings leaves the activity namespace, the qualified name breaks the build. I only change how the class is named, not the caption logic or the click handler that calls _activateOrDeactivateAction.

This file sits under Ralsaza.Client.Android.Tabs.Passage.ApiV0. C# searches the enclosing namespaces, so a PassageStrings in Ralsaza.Client.Android resolves without a new using. I still need to check that no other PassageStrings, for example an ApiV1 one or one nearer in the namespace chain, is picked up instead. A test should confirm the project compiles. It should also confirm an activated key shows the Deactivate caption and an unactivated key shows Activate.